Our service-host tests interfere with each other. WcfNetTcpService raises static events, one server per process, so a host that has already been stopped can still be wired to them and answer calls meant for the next host. The hosts also share the process's HOME, and the console tests depend on timing. We need these tests to run in isolation so their results are reliable.

Right now ServiceFixture.Dispose stops the host and deletes its home directory, but it leaves the static event fields on WcfNetTcpService holding handlers from the finished host. The service is built on the assumption of one server per process. So when the next fixture starts a host, calls can still reach the old handlers. JobFixture has the same issue, since its Dispose only deletes Home. I plan to clear every static, non-public delegate-typed field on WcfNetTcpService through reflection, once the host has stopped. I am not going to modify the service to expose an unsubscribe path. Reflection stays inside the tests, and it picks up any event field added later without needing another change here. JobFixture calls the same helper before it deletes its directory.

The "net.tcp" collection name is already used by the test classes, but there is probably no definition that turns off parallelization. I'll define it with DisableParallelization set to true, which keeps these tests serial and keeps other tests from running alongside them. ConsoleApiTests joins the collection as well, because it relies on timing. A useful check is a pair of hosts started one after the other, where only the live host answers.